BadgeButton has two problems. First, its accessibility description is built once during construction, when Text and BadgeText are usually still empty. After that it is rebuilt only when BadgeText changes, so a later change to Text leaves screen readers announcing stale or blank content. Second, CommandParameter is typed as ICommand and is never passed to the inner button. Callers therefore cannot bind an ordinary parameter value, and a command invoked from the button does not receive one. The accessible description should stay current with both texts, and the command parameter should accept any value and reach the command.

Right now TextProperty has no change callback. The only refresh of the semantic description outside the constructor is BadgeTextPropertyChanged. The constructor calls SemanticHelper.SetDescription with "{Text} {BadgeText}", and its own comment admits this first description is usually just a space. So whenever Text is bound or set after construction, the description stays wrong until the badge happens to change. The fix is to give TextProperty a propertyChanged handler that rebuilds the description from both values, the same way the badge path does. I'll also reword the constructor comment to mention text changes.

CommandParameter hides the base member with `new` and is declared as ICommand, and the getter casts GetValue to ICommand. Any non-command value would make that cast throw. The property's declared type in BindableProperty.Create is already object, so the CLR property is simply inconsistent with it. I'll change the property to object and drop the cast. The default value expression, default(ICommand), is still just null, so I'll leave it alone. The registration also passes nameof(CommandParameterProperty) as the property name instead of nameof(CommandParameter). That looks off, but I'm leaving it outside this task.

The parameter also has to reach the command. Command is forwarded to TextButton through a binding in the constructor. I could bind the parameter the same way, but I'd rather use an explicit change handler. That way I can also push the value into the base class's property, AccessibleElement.CommandParameterProperty, which the hidden member otherwise leaves unset; whatever the base class does with that value probably still needs a look. The handler sets TextButton.CommandParameter directly and checks that TextButton is not null, because a value arriving before the template part exists must not crash. One edge case follows from that guard: a parameter set before TextButton exists is dropped rather than replayed. I should check whether TextButton can ever be null when the handler runs.

Tests should pin down three things. Setting Text after construction updates the semantic description to "Text BadgeText". Setting a plain object such as a string or int as CommandParameter round-trips without a cast exception. Tapping the button then executes the command with that parameter.